Converting RTF mail bodies to HTML garbles many non-ASCII messages and loses formatting. Unicode escapes with negative values, which RTF uses for characters above 32767, come out wrong. Every Unicode character is followed by a stray copy of its ANSI fallback character. Bold, italic, size or colour set outside a nested group is dropped once the group closes, because the style resets to defaults. The HTML should show each Unicode character once and correctly, and keep the enclosing formatting after a group ends.

In the control-word tokenizer, the name and the numeric parameter are split at index i, which is probably the first digit. A leading minus sign therefore stays in the name, so \u-3913 turns into a word named "u-" with a positive parameter and is never handled as \u. I want to move the split back one byte when the byte before i is '-'. Then Int32.Parse gets the signed value. RTF writes \u as a signed 16-bit number, so the Unicode conversion must add 65536 to a negative parameter before it calls Convert.ToChar. Without that, the conversion throws and falls into the catch.

After a \u word, RTF normally emits one fallback character as an \'xx token. The HTML pass appends that token too, so the character is doubled. When a \u word is followed by a control word with StartsWithQuote, I will consume that token. I keep only the text after its first three characters, the \'xx, in case trailing literal text was lexed into the same token. This assumes \uc1, which is the common case. Honouring \ucN in general would be a larger change.

For groups, the code sets currentStyle to a fresh TextStyle after ConvertGroup returns, which wipes the outer formatting. RTF scoping means the group should start from the enclosing style and restore it on exit. I will add a shallow Copy with MemberwiseClone, which is enough because the fields are value types and strings. Tests should cover \u-3913?, a \u8364\'80 pair giving a single euro sign, and bold text continuing after a nested group closes.